The partition-settings dialog closes itself by hiding, so callers cannot tell from its dialog result whether a partition file was generated or the user backed out. A successful generate should report OK and the cancel button should report Cancel. The Ok flag and entered values should still survive for the next showing.

Right now, when a partition file is written, the form sets gPartFile.PartFile and mOk, shows the confirmation message and calls Me.Hide(). The cancel handler also calls Me.Hide(), after refusing while an operation is still running. For a form shown modally, hiding probably ends ShowDialog without a meaningful result, so OK and cancel look alike to the caller. Setting Me.DialogResult to OK or Cancel ends the modal loop with the right value. It still hides rather than disposes the form, so mOk and the entries remain available. I keep the in-progress guard before cancelling as it is. FormMsgBox needs the same treatment for consistency.

One thing to verify is that every caller opens these forms with ShowDialog. Setting DialogResult does not close a modeless form, so any Show() caller would need a look. A test should check that ShowDialog returns OK after a successful generate and Cancel from the cancel button. It should also check that Ok is still readable afterwards and that the fields keep their values when the dialog is shown again.